The portal card is out of step with the rest of the UI. It still names app states that no longer exist, such as Installing, Downloaded, Running and Premium, so it no longer builds alongside the updated App and pages. Its action disc and its status badge also never paint anything: they hold a glyph, text and progress share, but nothing is drawn. The card should read the current set of states. The disc should show a round button with its glyph and a progress ring while a job runs. The badge should show its chip or pill.

The card's refresh logic still branches on an older set of states. The disc is offered for NotInstalled, Installing or Downloaded, and it is held up while Installing. The status line checks Installing and External. The badge switch matches External, Running and Premium. Elsewhere, App.Main and AppPage now speak a consolidated vocabulary: Busy for any running job, Outside for a copy installed outside BelveTo, Local for a build on this PC, Locked for premium, External for store or website links, plus UpdateAvailable, ComingSoon and Installed. The card has to follow. Otherwise it references members that are gone.

The mapping I'm going with for the card is this. The disc shows for NotInstalled, Busy or External, and it is held only while Busy. The line shows progress when Busy and "Installed outside BelveTo" for Outside. The badge shows a check for Installed, Outside or Local when there is no main button, and a lock labelled "Premium" for Locked. This keeps the card's visible behaviour in line with what App.Main offers for the same states. Keeping each card-local meaning and adding a translation layer would only let the two drift again.

The second problem is that the disc and the badge both call QueueRedraw from their setters, but neither overrides _Draw, so nothing appears. I'll give each its own drawing, in the same style as MainBtn and the downloads bar. I prefer that to replacing them with stock Godot controls, because the disc needs a ring that tracks a share, and the badge needs to grow leftward from the card corner.

The disc draws a filled circle of radius Size.X/2, lightened by 0.12 under the pointer. When _share is 0 or more, it adds a faint full ring at 0.18 alpha, then an arc starting at the top and sweeping clockwise by Tau times the share, 5 pixels inside the rim. The glyph sits centred in OnAccent. A negative share means no job, so no ring is drawn. Unlike MainBtn, I don't clamp the share here. It probably never exceeds 1, but that is worth a look, since a value past 1 would just overdraw the circle.

The badge draws nothing when its text is null. With empty text it draws a 24-wide round chip. With words, the width is the measured text at size 11 plus 34, placed at negative x so it extends left of the node's origin. That means the badge node has to sit at the card's top-right corner. Bright badges use Look.Accent with OnAccent ink; the rest get half-transparent black with UiLook.Text. Both drawings use UiLook, so the file needs the NorreDex.Ui namespace imported.

Tests should pin the state-to-presentation mapping rather than pixels. Locked should give "Premium" with the lock. Outside with no main button should give a bare check. ComingSoon should switch its wording on ThisPC. Busy should keep the disc held and the line should read progress. NotInstalled should append the package size to the disc label. I'd also check that setting the badge or disc to the same values again doesn't queue a redraw.